Three problems in the SBIS document-flow sync need fixing. Deleting a document flow leaves its flow metadata and association links behind, so they become orphan rows or block the delete. Refreshing an existing flow wipes its stored files even when the incoming document carries no media, so flows lose their attachments for no reason. Linking a newly created media record to a flow depends on that record already having a database id. Deleting must leave no dependent rows, a refresh with no media must keep the existing files, and new media must link reliably.

In the delete path, the code clears `TagRelDocument`, `SbisMediaMetadata`, `Media` and `InterMedia` for the flow, but it never touches `DocFlowMetadata` (keyed by `FlowDocId`) or `AssociationDocFlowRel` (keyed by `DocFlowId`). Those rows either stay orphaned or, if foreign keys exist, make the flow delete fail. I'll remove both sets by `dflowId` next to the tag cleanup, before the flow itself goes. I still need to check whether any cascade is configured for them, and whether anything else points at a flow.

In the refresh path, the old `InterMedia`, `SbisMediaMetadata` and `Media` rows are removed and saved unconditionally. The existing comment already warns that old files are committed as deleted before new ones are added. So when `doc.ListMedia` is null or empty, the flow ends up with no files and nothing replaces them. I'll only run the removal and that `SaveChanges` when `ListMedia` has items. That keeps the stored files when the source sends none. The early-commit risk the comment describes is still there when media are present. That is a separate transactional fix and not part of this one.

When creating an `InterMedia`, setting `MediaId = med.Id` depends on `med` having been saved already. Assigning the navigation property `Media = med` lets EF resolve the key on save either way.

Tests should check three things. Deleting a flow removes its metadata and association rows. A refresh with null or empty `ListMedia` keeps the existing media. A refresh with media replaces them and links the new ones correctly.